The completion callbacks for the entry operations (create, update, query) store their event handlers in fields with opaque names such as `ado`, `adp` and `adq`. Neighbouring client classes in `InternalVimApi_60` use the same pattern. Reading or debugging these callbacks means tracing which short field belongs to which operation. A mix-up between them would be easy to miss in review. The fields should have descriptive names that say which operation's completion they hold. Behaviour must stay exactly as it is now: the same handlers are invoked with the same error, cancellation and user-state information.

Right now `OnCreateEntryOperationCompleted`, `OnUpdateEntryOperationCompleted` and `OnQueryEntryOperationCompleted` each check a field for null, casting the argument to `InvokeCompletedEventArgs` and raising the handler. Create and update pass an `AsyncCompletedEventArgs` built from Error, Cancelled and UserState. Query passes a `QueryEntryCompletedEventArgs` that also carries the Results array. If no handler is attached, the completion and any error it carries are dropped silently. None of that is wrong. The problem is only that the fields are called `ado`, `adp` and `adq`, which says nothing about the operation they serve.

I'll rename each field after its operation: `createEntryCompleted`, `updateEntryCompleted` and `queryEntryCompleted`. These follow the same camel-case "operation plus Completed" form I'm applying to the other client classes, such as `unbindVnicCompleted` and `removeEntityPermissionCompleted`, so the whole namespace reads consistently. I considered folding the three near-identical bodies into one shared helper. I'm not doing that. The value here is readability, and these methods keep the same shape as every other completion callback in the namespace. Keeping that shape makes the rename easy to check against its neighbours.

The rename must be complete and must pair each name with the right operation. The null check and the invocation in every callback have to refer to the same field. The field declarations and the public event accessors that add and remove handlers probably live elsewhere in this file, and they need the same new names. A half-renamed field simply fails to compile, which is fine. A swapped pair would compile and quietly raise the wrong event, which is not. I still need to check whether anything reaches these fields by name, for example through reflection or serialization, though that seems unlikely for private delegate fields.

Tests should confirm that behaviour does not move. For each of the three operations, a subscribed handler receives exactly one event. It gets the sender, and the Error, Cancelled and UserState from the invoke arguments are passed through. For query, the Results are passed through as well. Each event goes only to its own operation's handler. With no subscriber, completing the operation raises nothing and throws nothing.